The grid-backed editor for general restrictions wraps its model in casts on almost every call. Each method casts the model to IModel or IGrelhaModel before delegating. The filtered binding source is also forced into a List<object>, both in FiltraBindingSource and when the grid's ItemsSource is refreshed on a collection change. That last cast fails with InvalidCastException whenever the model hands back any other IList<object>. The sibling editors have the same pattern. I want this editor to pass through whatever list the model provides and to read as plain delegation, with no change in behaviour otherwise.

Right now almost every member of this class delegates to _restricoesGerais_Model through a cast. ObjectosXML, ObtemContexto, ObjectoExistente, Delete, CriaObjecto and Valida go through IModel. Adiciona, Remove, ObtemNumeroElementos, ObtemCollectionChanged and PermiteAdicionar go through IGrelhaModel. FiltraBindingSource already promises an IList<object>, but it casts the model's result to List<object>. The collection-changed handler in AtribuiCollectionChanged does the same before assigning grelha.ItemsSource. The interface casts are only noise if the field's type already exposes those members. The List<object> cast is the real hazard: it ties this class to one concrete list type for no reason, since both the return type and ItemsSource accept something more general.

The fix is to call the model directly and return or assign its FiltraBindingSource result as is. I prefer this to keeping the List<object> cast with a defensive conversion such as copying into a new list. The caller only needs IList<object>, and copying would hand the grid a snapshot instead of the model's own list. I keep the interface names out of the call sites, because they add nothing if the field already implements them publicly. The same rewrite applies to the distance, legal-restrictions, distributor-responsible and metadata-contact editors, so all of them stay consistent.

There are a few things I still have to check. If the model class implements any IModel or IGrelhaModel member explicitly, removing the cast stops it compiling. If the class declares a same-named member that hides the interface one, the direct call would silently switch to that member. I need to look at the declared type of _restricoesGerais_Model and its implementations. The model's FiltraBindingSource also has to return something assignable to IList<object>, presumably IList<object> itself. RemoveItem keeps ignoring nomeItem, and this work leaves that as it is.

A test should give this class a model whose FiltraBindingSource returns an IList<object> that is not a List<object>. FiltraBindingSource should then return that same instance without throwing. After a collection-changed notification, the grid's ItemsSource should be that instance too. Further checks should confirm that Delete, CriaObjecto, Adiciona, Remove, ObtemNumeroElementos, Valida and PermiteAdicionar still reach the model and pass its results back unchanged.